A token refresh test also counts established TCP connections on the machine to the Graph API port and fails when there are more than three. That count depends on the environment, so the test fails at random. Keep the token-refresh checks and remove the dependence on machine state.

Right now the test in TokenManagerTests forces a refresh, checks that the token changed, and asserts it is long-lived. After that it builds ten managers through StandIn.Manager(_store) and calls RefreshToken(force: true) on each. It then asks IPGlobalProperties how many established TCP connections go to the port of StandIn.GraphApiUrl and requires between 0 and 3. That is a host-wide snapshot. Any other process, a parallel test, or sockets in a lingering state can change the count. So the assertion does not reliably pin down what the manager does. It is probably also sensitive to the platform it runs on.

I am dropping the whole block: the loop, the port lookup, the InRange assertion, and the reassignment of forced. The System.Net.NetworkInformation import goes too. Without the reassignment, forced keeps the value from the earlier _store.GetToken() after the forced refresh. That is the token the later SaveToken with a 45-day expiry should use anyway, so the rest of the test reads the same. I could tune the bound or filter the connections further, but that would still read machine state. If connection reuse matters, it belongs in a test that injects the HTTP handler and counts requests, not here.